Three of the add-in's dialogs each build their own OK/Cancel button row, with the same buttons, panel, and accept/cancel wiring copied verbatim. Any tweak to how these buttons look or behave has to be repeated in every dialog. They should share one definition and keep the current behaviour.

Today each dialog constructor creates an OK button with DialogResult.OK and a Cancel button with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel docked to the bottom with height 36, adds that panel after the other controls, and sets AcceptButton and CancelButton. The only per-dialog part is what the OK click does afterwards. I'll move the shared part into a static helper that takes the Form, does all of that, and returns the OK button so each dialog can still hook its Click handler.

Order matters. The comment in the dialogs says docked controls are laid out from the last added, so the button panel has to be added after the other rows to dock first at the bottom. The helper call therefore goes where Controls.Add(buttons) used to sit, after the content rows, and I'll note that requirement in the helper's doc comment. Cancel is still added before OK in the right-to-left flow, so OK still appears left of Cancel. A test or manual check should confirm for each dialog that the buttons sit at the bottom, Enter and Escape still trigger OK and Cancel, and the OK handlers still run.